The debug dump of each car prints its position, speed, gear, nitro and the player's damage. Now that racers track laps and get ranked, it should also print each car's completed laps and current rank. Without these, race progress can't be checked at a glance from the console.

The dump loop in Program writes one line per car with name, position, currentSpeed, currentGear, nitroCapacity formatted F2, and damage taken from the "Damage" slider for the Player-tagged car only. Statistics is gaining a public lap field (laps completed) and a rank field set by RankManager, so I want both on that same line after the damage part. Then a scripted run such as the new lap-completion tests can be followed from the output.

I read both values through car.GetComponent<Statistics>(). The Statistics doc comment says it sits on every racer, so I probably don't need a null guard, but that holds only if every car listed here really is a racer. Rank comes from RankManager, which skips knocked-out racers, so a knocked-out car likely shows a stale rank. That is fine for a debug line. The currency line after the loop stays as it is.